The game never builds its object pools at startup. Pooled objects are configured as data, with a place, a group and a count, but nothing loads them. Entering the map scene also does not bring the map's pooled objects into use. Pools should be ready from launch and follow the player into the map.

Today GameManager's Awake keeps itself alive across scenes and spawns only the UnityPerformanceHelper. The map-scene entry path records _lastSceneType and _currSceneType and then goes on to the UserInfo setup. No pool manager exists, and no place switch ever happens. I will create the pool manager in Awake next to the performance helper and hand it its configs from the game data. I am not relying on values serialized into a prefab, so the counts stay editable as data. On map entry I look the manager up and switch it to PoolPlace.Map. HopPoolsManager is probably a GameObjectPoolManager subtype, which the lookup depends on. I need to confirm that.

There are several edge cases. The loader uses Enum.Parse with defaults "None" and "Default", and it throws on any unknown string, so the data must match the enums. countReal is left for the manager to fill. The new object is not marked DontDestroyOnLoad here, and FindObjectOfType returns null if the object is gone after a scene load. I still need to check how the manager persists. A test should confirm that map entry switches the pool to Map, and that each config's name, place, group and count parse correctly.